The guild's info editor box shows more than the edit that was chosen. When a player picks the dismiss, the dismiss hint appears together with the Yes/No row that belongs to the other edits. When a player picks the announcement, the name's input fields show alongside the announcement's field. Issue 102 point 2 asks that the box show only the chosen edit's group, so players are not handed controls that have nothing to do with what they are doing. The guild start test, which drives the guild input, should fail if two edits' groups are ever on screen together.

The guild start test runs the guild.input script in a loop until the input finishes or FullStartCaps.Guild runs out. On each frame it records the shown texts, whether the manager and member tasks ran, and mail details such as emptyMailRow. It already covers the editor for issues 74 and 97: the dismiss and its abort, the new name and logo, and the box going away after the announcement's and the dismiss's Yes. Nothing checks what the box shows while it is open. That is how the issue 102 mixing got through: the dismiss hint sharing the box with m_yesBtn, and m_announcementInputField sharing it with m_nameInputField.

I will add a mixedBox flag next to emptyMailRow. Each frame I look up the GuildInfoEditorController. If one exists, I OR in two conditions: the dismiss hint and the Yes button both active in hierarchy, or the announcement and name input fields both active. After the loop I assert the flag is false. I check it on every frame and latch it, not once at the end, because the box is gone by the time the input finishes. A single frame with the wrong layout has to be caught. activeInHierarchy is the right test rather than activeSelf, because a child can be enabled while its group is hidden, and a check on activeSelf would flag a box that looks correct. The two pairs follow the two cases the issue names. I am not listing every pairing of groups, since the dismiss uses its own controls and the other edits share the Yes/No row.

The fix on the controller's side still needs a look: each edit has to show only its own group when the box opens. The header comment of the test should also name issue 102 point 2. The same issue's point 3, the shop's empty sale list showing rows, is covered separately in the station test.